New screens for tasks, egress picking and transfers need to call the API service methods for task lists and egress task control. Today every call must spell out the zone, type and unified flags even when they don't apply. That makes callers noisy and easy to get wrong. These calls should be usable with only the essential arguments.

Right now ControlTareaEgreso takes param, conZona and ubicZona, and ConsColTarea takes IdDocUnif, Filtro, VerMens, Tipo, ConZona and Unificado. All of them are required. The new view models (tasks, egresses, transfers) call these from several places, and many of those callers have no zone or unified context. The tasks model passes everything explicitly. Other callers would have to repeat false and empty-string placeholders. I'll give the trailing parameters defaults: conZona false, ubicZona "", Tipo "", ConZona false, Unificado false. That way existing positional calls keep compiling and new ones can stay short.

Overloads would also work, but they duplicate the try/catch bodies. Defaults are the smaller change. I need to check how the methods build their request when ubicZona or Tipo is empty. Defaults only help if "" and false already mean "no zone" or "no type" there, and that still needs a look. A test should confirm that a call without the optional arguments produces the same request as one with those values passed explicitly.